The leaderboard score lookup never returns the player's real score: it hands back a value before the scores have loaded, so callers always get an empty string. Also, after buying ad removal, moving between menus can still show the banner. The score should reach callers once it has loaded, and purchased ad removal should keep the banner hidden.

Today GetScore starts PlayGamesPlatform's LoadScores and returns the local score variable right away. The load callback runs later, so the method returns before that variable is filled. The test that expects "42" cannot get it through that early return. My fix makes GetScore take a callback that receives the formatted score once the load completes, and receives an empty string immediately when the player is not signed in. A blocking wait inside the method is not an option because the load completes later through its callback. In the signed-in test I capture the result through the callback, let a short "wait 0.02" pass so the load can finish, then assert "42". In the signed-out test I assert "" with no wait, which pins down that the empty result arrives synchronously.

For ads, ShowBanner currently calls Show or Hide whatever noAds says, so a menu path can bring the banner back after ad removal. I'll have ShowBanner skip the banner entirely when noAds is set. The test should not just set the flag directly. It should go through the MainMenu Fulfill path with a Product, then press Multiplayer and Back, and assert that the log contains no "banner shown".